Two methods in the VideoBooster code set up the converter's video processing chain: a video processor, an enhancer filter and an optional rotation filter. Both name the processor and the enhancer with opaque prefixed identifiers, BE1500V_Processor and BE1500F_fltFilter. The names tell a reader nothing about what the objects are for, which makes the setup code harder to follow, review and keep in step between the two copies. I want both methods to use descriptive local names for these two objects. Behaviour, call order and arguments must stay exactly the same.

Each of the two methods builds the same pipeline. It selects the whole file with job.SelectPart(0, -1) and creates a processor manager. From the manager it asks for a video processor and for an HDX4MCFVideoEnhancer filter. It reads the filter's description and settings zones, adds zone (0, 0), and casts that zone to IHDX4MCFVideoEnhancerSettings. The first method turns off auto color balance and sets the strength to 0. The second sets the strength from (uint)iEnhance. The enhancer then goes onto the processor. When iAngle is not 0, a rotation filter, EffectFilter, is set up and added as well. Finally the processor is passed to job.AddVideoStream.

The trouble is only with naming. BE1500V_Processor and BE1500F_fltFilter carry a prefix whose meaning is unclear. One also uses the Hungarian-style "flt" marker, and neither matches the more readable names nearby such as pEnhanceSettings, pRotationSettings or EffectFilter. A reader has to trace the CreateProcessor and CreateFilter calls to work out that one is the video processor and the other is the enhancer. I'll rename them videoProcessor and enhanceFilter. These say what each object is in the pipeline, and enhanceFilter fits the existing pEnhanceSettings. I'll leave the other locals alone, even though they use a mix of styles (pZonesCollection, strFilterName, EffectFilter), so the change stays small and easy to check.

I considered pulling the shared setup into a helper, since the two blocks are almost identical. That would change structure, not just names, and the blocks differ in small but real ways: the auto color balance call and the strength argument. It also risks moving the order of COM calls. Renaming in place keeps each method easy to compare with the other and leaves the behaviour plainly unchanged.

Every use has to move together, or the build breaks. In each method that means the declaration, the out argument to CreateProcessor or CreateFilter, the GetDescription and GetSettingsZones calls, both AddFilter calls (the enhancer always, EffectFilter inside the iAngle branch), and the AddVideoStream argument. These are locals, so nothing outside the methods can refer to them. I still need to check that no other local in the same scope already uses videoProcessor or enhanceFilter. The comments near these lines talk about the rotator and the enhancer, not the old identifiers, so they need no edit.

The edge cases stay as they are. When iAngle is 0, the processor still holds only the enhancer. The 90, -90 and ±180 branches still pick their rotation modes. The unchecked cast of iEnhance is untouched, and its comment still warns that -1 would become 4294967295. The XML returned by job.Get is produced the same way.

Since this is a pure rename, the useful test compares output before and after. For both methods, with iAngle at 0, 90 and 180, and for the second method with a few iEnhance values, the strNewXml from job.Get should match what the old code produced. A clean compile is the main guard against a missed reference.